In the particle emission code, two initialization routines compute the reciprocal of a particle's lifetime and store it in a local named `remind`. That name says nothing about what the value is. A reader has to trace back to its assignment to see that every "delta" (size, color channels, rotation) is the span from start to end value multiplied by one over the lifetime. I want the name to state its meaning so the per-second delta math reads correctly at each use. Nothing about the computed values should change.

Both emit routines in this namespace set `(*particle).LifeTime` from `emitDesc.LifeTime` plus a random share of `LifeTimeVariance`, then take `1F / (*particle).LifeTime` into a local called `remind`. The first routine uses it only for `DeltaSizeX`. The second uses it for `DeltaColorR`, `DeltaColorG`, `DeltaColorB`, `DeltaColorA`, `DeltaSizeX`, `DeltaSizeY` and `DeltaRotate`. Each delta is (randomized end value minus the already-set start value) times that reciprocal. That makes the delta a per-second rate, as the comment above the first computation explains with its 2 s, 10-to-30 example.

The trouble is only the name. `remind` doesn't describe a reciprocal lifetime, and it's unclear what it was meant to suggest. Someone reading `DeltaRotate = (... - Rotate) * remind` can't tell it's a division by lifetime without scrolling up. In the second routine the assignment sits several blocks above the last use, so the gap is real. I'll rename it to `oneOverLifeTime` in both routines. That says exactly what the value is, and the casing matches the `LifeTime` field it comes from.

I considered other options. I could drop the local and divide by `(*particle).LifeTime` at each site. That would change the floating-point operation from a multiply by a precomputed reciprocal to a division, and results could differ in the last bit, which a pure readability change shouldn't risk. It would also repeat the pointer dereference. A shared helper that computes the deltas isn't worth it here either, because the two routines set up different sets of properties and the goal is clarity, not restructuring. So I'm keeping the local and its single computation, and changing only its identifier.

Each declaration is local to its own method, so renaming one can't clash with the other. I still need to check that no other local, parameter or field named `oneOverLifeTime` already exists in either method, or it would shadow or collide. I also need to rename every use of `remind` in both methods. If I miss one, the build fails because the old identifier no longer exists, so the compiler will catch it. The value itself is untouched, so the edge cases stay exactly as they are now. If `LifeTime` ended up zero (base lifetime zero and a zero random draw), the reciprocal would still be infinite and the deltas infinite or NaN. That behavior is unchanged here and isn't something this rename should quietly fix or hide.

Nothing outside these two methods refers to the local, since it isn't a field or parameter. No other file needs touching, and the comment describing per-second deltas stays accurate as written.

No test can meaningfully pin down a local variable's name. What matters is that the deltas are unchanged. A check worth having, if one doesn't exist already, seeds the random source, emits a particle through each routine, and asserts that start plus delta times `LifeTime` lands on the end value within float tolerance. That covers size in the first routine and color, size and rotation in the second. Run against the code before and after the rename, it should give identical particle fields.